The subentity overrule wrapper, and the interop layer around it, refers to native types and helpers by short, unclear names such as `cj`, `cd`, `wg`, `tp`, `tr` and `hbh`. From these names a reader cannot tell that one is a full-subentity-path array and another is a grip data array, so the code is hard to review, debug and extend. The wrappers should name every native type and conversion helper after what it represents, consistently across the overrule, entity and `Module1` code. Runtime behaviour, memory layout and the public API must not change.

The subentity overrule methods are thin shims over native calls. `DeleteSubentPaths` and `TransformSubentPathsBy` each build a native path array with `Module1.SubentPathArray` and pass its address to the matching base call. `GetGripPointsAtSubentPath` and `MoveGripPointsAtSubentPaths` reinterpret `grips.UnmanagedObject` as a pointer to a native array. `GetSubentPathsAtGsMarker` fills a native path array, optionally passes an id array for the insert stack, and converts the result back with `Module1.hbh`. `GetGsMarkersAtSubentPath` reads `length` from a native marker array. The logic is sound, but the local variables are typed `cj`, `cd` and `tr`, the pointer casts go to `wg*` and `tp*`, and the converter is called `hbh`. Nothing in these names says what they hold.

The unclear names hide real information. The grip pointer is cast to `wg*` for get-grip-points and to `tp*` for move-grip-points. These are two different native array types, a grip-data pointer array and a void pointer array, and a reader should see that difference at the call site rather than guess it. In the same way, `cj` is plainly the full subentity path array and `cd` the object id array, yet each use makes the reader trace back to the declaration. I want the names to match the native concepts: `OdDbFullSubentPathArray`, `DbObjectIdArray`, `OdDbGripDataPtrArray`, `OdDbVoidPtrArray`, `OdGsMarkerArray`, and `DbFullSubentPathArray_ToManaged` for the converter.

I could put per-file `using` aliases at the top of each wrapper and leave the declarations alone. That would leave two names for each type, and the cryptic one would still show up in `Module1` signatures and in errors. Renaming the declarations themselves, and every reference to them, gives one name per concept. This is a pure rename. Struct layouts, field names such as `length`, and the order of arguments to the native calls all stay the same, so marshalling is unaffected.

The same types are used elsewhere, so the rename has to reach those places in the same change or the build breaks. That includes:
- the grip overrule's `GetGripPoints` and `MoveGripPointsAt` casts;
- the entity's `GetSubentityPathsAtGraphicsMarker`, which copies the path-array, id-array and converter pattern;
- the `Module1` helpers, whose parameter types use similar short names.

While I am in `Module1`, I would rename those as well, including the `StreamBufImpl`, `ContextImpl` and `DrawableImpl` pointer types and the ref-counter and RxObject helpers, so the interop layer reads consistently. Each `Module1` extern or helper signature must match its new parameter type exactly, and other callers of the old names across the project still need checking.

The edge cases in this file keep working without change. When `entityAndInsertStack` is null, the code still builds an empty id array but passes `null` to the native call. The marker loop still sizes its result from `markers.length`. The `FullSubentityPath` handling through `CopyToUnmanagedObject` into a stack-allocated `OdDbFullSubentPath` is untouched.

Verification is mostly that the solution compiles with no remaining reference to the old identifiers. Behaviour should also be pinned down. A test that calls `GetSubentPathsAtGsMarker`, or the entity's `GetSubentityPathsAtGraphicsMarker`, on a simple entity, both with and without an insert stack, should return the same paths as before. The grip get and move round trips through an overrule should produce the same grip points and offsets as before. Running the existing overrule tests before and after the rename would confirm the change is cosmetic.